Tween calls for moving, rotating and scaling objects go through a helper class named TeltaRel. The name says nothing about what the class does. Gameplay and UI scripts should reach these tween helpers through a clearly named shared utility entry point instead, so the codebase reads consistently.

SpikeScript's coroutine picks a random spike and calls TeltaRel.MoveBy twice. The first call lunges it by -moveX over 0.5 s with ElasticOut easing. The second slides it back by the opposite vector over 1.5 s. Other scripts use the same helper family for MoveTo, RotateTo, RotateBy, ScaleTo and StopAnimation. The name is unclear, and the calls belong under the general Utils helpers, so I am moving every caller there. The argument lists stay exactly the same.

I am only renaming the call target. Durations, easing types, delays and callbacks stay as they are, so the 0.5 + 0.05 + 2.45 s cycle timing is unchanged. I still need to check that Utils provides the same overloads, including the short three-argument MoveBy and the EASING_TYPE-first MoveTo that FavouritesPanelScript uses. I also need to sweep the remaining callers. A compile check plus a quick look that the spike still lunges and returns should be enough verification.